When no gift box CSV or avatar outfits CSV asset is assigned, GachaDataManager throws a null reference while it looks for an asset-bundle override by the asset's name. Loading should tolerate a missing asset so a project can run without these files configured.

The gift box and avatar outfit loaders both start by asking gtAssetBundleManager.LoadFile<TextAsset> for an asset-bundle copy named after the passed-in TextAsset, and use that copy in place of the original if one comes back. The lookup reads giftboxCSV.name or avatarOutfitsCSV.name directly. If the caller passes null, which is likely when the field is simply left unassigned, that access throws before any later null check can run. The fix is to do the override lookup only when the incoming asset is non-null, and otherwise treat the bundle copy as null.

With no name there is nothing to look up, so skipping the lookup entirely makes more sense than calling LoadFile with an empty name. The existing "if (assetBundleCSV != null)" replacement then does nothing, and the input stays null. I still need to check that the parsing code after this point copes with a null CSV, whether by returning empty lookups or by skipping the parse. A test should pass null for each CSV and assert that no exception is thrown, and that AvatarOutfits ends up as an empty dictionary. A second test should check that a named asset is still replaced by a bundle copy of the same name.